The callback cleanup loop in the coordinator library misspells its local variable as "applicaitonOperationId". The typo makes the code harder to read and search. It should be spelled correctly, and the loop's behavior must stay exactly as it is.

The loop runs backward over DictionaryCallbacksByUser[stringUserId]. For each entry it reads the key at that index into a local named applicaitonOperationId, fetches the callback list for that key, and, if the list ends up empty, removes the key from the user's dictionary. The misspelled name is used in three places: where it is assigned, where it indexes the dictionary, and in the Remove call. All three have to become applicationOperationId together, or the code will not compile. This is only a local rename, so nothing outside the method refers to it.

The service-side coordinator code is getting similar tidy-ups at the same time, such as dropping "temp" prefixes, so this belongs to one naming pass. The backward iteration, the Contains check and the empty-list removal all stay as they are. No new test is needed. The existing coverage of unregistering a callback, where an empty operation entry is pruned, should still pass unchanged.